The edge-normal code in the terrain save class is hard to follow and easy to break. Its "is this neighbour vertex available" flags are named s1 to s9, and the numbers do not match the vertex they guard. In each routine the same name stands for a different vertex. The height variables are swapped: `rightside` holds the left sample and `leftside` the right one. One comment says a flag is never cleared when it is. I want names and comments that match what the code does, so the face guards and the tangent slope can be checked by reading. Normals and tangents must come out exactly the same.

Each of the three routines works out a normal for a vertex on a tile edge. It sums the cross products of up to eight triangles around a centre vertex, divides by the count, normalizes the result and negates it. It also builds a tangent from two height samples either side of the centre. Boolean flags decide which triangles count. A flag is cleared when a neighbour tile is missing, so the vertex it would supply does not exist. The flags are called s1, s2 and so on, the sum is `ssss`, and the two heights are `rightside` and `leftside`.

The problem is that the flag numbers have no link to the vertex numbers. In the first routine s1 guards vert2, s2 guards vert5, s6 guards vert8 and s8 guards vert6. The second and third routines use different mappings again. For example, s3 means vert1 in one routine and vert8 in the next. To check whether a triangle guard is right, you have to work out this table every time. The height names are also the wrong way round. `rightside` is read from vert4, vert1 or vert7, which is the left sample, and it is subtracted from `leftside`. The result is correct, but the names suggest otherwise.

I will rename each flag after the vertex it guards. To find that vertex, I look at which vertex appears in the faces the flag enables, and at which vertex's neighbour lookup clears it. So s1 in the first routine becomes `has_vert2`, s8 in the third becomes `has_vert3`, and so on for each routine. The sum becomes `normal_sum`. The heights become `left_height` and `right_height`, and the tangent's y term is written as `right_height - left_height`. That is the same value as before, but it reads the right way round. I considered a bool array indexed by vertex number, but it would change how the code is laid out for no real gain. A plain rename keeps every branch in place and keeps the change easy to review.

The comments about the divisor depend on these names, so they need checking too. In the first two routines the claims still hold once the names are translated. In the third routine the comment says the old s8 is never cleared, but the right-edge branch clears it. The count is still never zero for a different reason: `has_vert5` is only cleared at the left corner and `has_vert3` only at the right. At least one of the last two faces always counts, and I will rewrite the comment to say that.

The care needed is at the corners. There, several flags are cleared together by the left, right, top or bottom neighbour checks. Each of those clearing statements has to be renamed to match the guard it feeds, or a triangle will count when its vertex is missing. The face order, the operand order of the cross products and the `(… ? 2 : 1)*space` run length all stay as they are. Nothing outside these routines uses these locals, so nothing else has to change.

A test should compare normals and tangents from these routines before and after the rename, and they should match exactly. It should cover interior edge vertices, and both corners with every mix of present and absent neighbour tiles. It should also cover a tile with no neighbours at all, which checks that the divisor never reaches zero.